In TransactionsVM, the paging field is named offsetId, and the class summary says transactions are fetched "starting at offsetId". The value is actually a paging offset passed to the service call, not an identifier, so the name misleads anyone reading or extending the paging logic. It should be named for what it holds, and the summary should read accordingly. Behaviour must stay exactly the same.

The view model keeps an int, offsetId, which is set to 0 in the constructor. It is passed as the offset argument to SchoolData.Transactions together with a page size of 30. When it equals 0, the Transactions collection is cleared first; any other value appends to the existing list. Nothing about it refers to a transaction id, so "Id" suggests a meaning it doesn't have. That matters most in the zero check, where a reader could think it compares against a record id. I'm renaming it to offset and updating the summary to say entries are fetched "at a time from its offset". The same naming pass is going on in other view models and models, for example s becoming schoolAccount, needMessage becoming schoolLoaded, and cardCVC becoming cardCCV to match the CardCCV property. This keeps the codebase consistent.

The field is private, so the change stays inside this file. I still need to check every use of offsetId in the class, including any code that advances it for the next page, so none is missed and the build doesn't break. No behaviour changes. The existing checks still apply: offset 0 replaces the list, a non-zero offset appends, and 30 entries are requested per page.